In the auto-recording flow, the local variable that holds the unencoded capture inside RecordOnce is spelled "rowRecordedVideo". It reads as a typo for "raw", which the surrounding comments already use. That makes the method harder to follow, because it sits beside the encoded `video`. The spelling should be corrected everywhere the variable appears. Behaviour must not change: recording, encoding, upload and cleanup of both files stay exactly as they are.

The method declares a local, `rowRecordedVideo`, for the output of RecordUntilDone. It is the raw capture before EncodeToMp4Async turns it into the MP4 held in `video`. The same variable is passed to the encoder and later to RemoveVideoAndAudioIfExist in the cleanup block. That block's comment calls it "the raw recording", so the name clashes with the code's own wording. Someone reading quickly could take "row" to mean something else, and the mix-up matters most in the cleanup, where one file is deleted entirely and the other keeps its video.

I'm renaming it to `rawRecordedVideo`. The variable is local to this method, so the rename covers its declaration, its assignment from RecordUntilDone, its use in the EncodeToMp4Async call and its use in the cleanup. No other file changes, and no public member or signature is involved. I'm not folding in any other tidy-up. The null initialisation before the try stays as it is, because the cleanup depends on it when recording fails early.

Nothing needs new tests, since behaviour is unchanged. Existing tests for RecordOnce should still show two things: the raw recording's video and audio are removed after success, failure or cancellation, and only the audio of the encoded MP4 is removed. A build is enough to confirm that no reference to the old name is left behind.